The movie editor tests claim to follow the editor's own code paths, such as its save project routine, its Init registration and the timeline's transition drop. In fact they re-create those steps by hand. Their setup registers the test's own factory instead of going through the movie editor's registration, so a broken registration would go unnoticed. Their names and comments also promise editor behaviour they do not really exercise. The tests should run the real registration where it can work without WPF, and their names and comments should describe only what they actually check at the engine level.

Right now the test constructor calls MovieEditorRegistration.RegisterProjectType and then registers `_factory` with `_manager` itself. The comment says this is "what MovieEditorRegistration.Init registers", but it is only a copy. If Init changed how it registers the model factory, these tests would still pass. The matching test makes this worse: it compares GetMatchingEditors against an array holding exactly `_factory`, so it checks that the test's own registration works, not the editor's.

I want the factory registration in MovieEditorRegistration to be callable on its own, apart from the WPF-dependent rest of Init, and the setup to call it the way it already calls RegisterProjectType. The registered factory is then an instance the test does not hold. So the matching assertion becomes: exactly one editor matches a project, and it is a MovieEditorModelFactory. `_factory` stays for the direct GetRanking checks, which only need some instance. I still need to confirm that the split-out registration goes to the same published manager that `_manager` refers to. Otherwise GetMatchingEditors would come back empty.

The next problem is the hand-written `Saved` helper. Its comment says it runs the save "as the movie editor runs it (ExecuteSaveProject)". It builds an ISaveDocumentCommand with Overwrite, DocumentId, FilePath and ProjectAssetTypeId and executes it. That is an engine command filled in by the test, and nothing ties its fields to what the editor actually sets. I could keep the helper and call it what it is. But SavedAndReopened already saves and reopens, so a second save path only duplicates it. I'll drop the helper and have the library-project test go through SavedAndReopened. It then only checks that the saved "Holiday.Movie.axp" in the folder has a file record and that the factory ranks that record PerfectMatch. I'll reword SavedAndReopened's summary to say it uses the engine's save command instead of claiming to be ExecuteSaveProject.

This costs some coverage. The old test also checked that a save into a missing folder fails, leaves the movie modified, and that a good save clears Modified. It also reopened the file and counted one clip on track 0. These were really checks of the engine's save command rather than the editor, but I should check whether another test still covers the failed save and the Modified flag before I let them go. The clip count after reopening is probably covered by whatever SavedAndReopened and its callers assert, which I'll look at.

The transition test keeps its steps. Only its comment and name change: it inserts a library transition at the clip's start through ISequenceInsertTransitionCommand. It does not reproduce DoEditAction_transitionInsert, so the comment should say "by the engine's insert command". The new name should say that the reopened clip's transition is known by its operator. The test that saves a movie and reopens it by the desktop's Open checks more than the old name said. It checks that a movie file or an open movie goes to the movie editor and that a file without a movie does not, so its name should say that.

The same reasoning applies in the media editor tests. The photo Enhance test and the pan-and-zoom preset test mimic WPF-bound model code step by step, so they go, and the class summary drops its pan and zoom description. Once these changes are in, the movie tests should pin down three things: the real registration yields exactly one MovieEditorModelFactory for a project and none for a video, a saved movie file has a library record the factory ranks PerfectMatch, and a reopened clip's transition is identified by its operator.